The cursor manager spots a Wii remote that is not ready by casting its error status to int and comparing it with -1. This magic number hides what the check means and breaks quietly if the status values change. The checks should read as the named "not ready" status.

In two places in WiiCursorManager, the code decides to skip a remote because it is not ready. It does this by casting `error` to int and comparing it with -1. One place is the cursor position update, which uses `!= -1` to choose whether to recompute `mCursorPos`. The other is the loop over `WiiInputControl.pNbControllers`, which uses `== -1` to `continue`. Both rely on the raw value of the status, and a reader cannot tell what -1 means. I want to compare directly against the named not-ready member of `WiiErrorStatus`.

This only works if that enum has a not-ready member whose value is -1. I still need to confirm this. If it is missing, I have to add it with value -1 so the behaviour stays identical. I should also search for other `(int)...error` comparisons with -1 elsewhere and convert them the same way. A test should check that a remote reporting the not-ready status is still skipped, and that any other error value still reaches the cursor update.